The GetHashCode overrides across the Ebx types each hard-code the FNV-1 offset basis and prime. They do this in mixed forms, such as (int)2166136261, -2128831035 and 16777619. This makes them hard to read and easy to get subtly wrong. The constants should live in one shared place, and every override should keep producing the same hash values as today.

In this type, GetHashCode starts from (int)2166136261. It then folds in _Value, _InstallChunkName, _SuperBundleName and _BundleName by multiplying by 16777619 and XOR-ing each field's hash. The same literals appear across many Ebx classes. Some write the seed as (int)2166136261 or (Int32)2166136261, and others write the already-wrapped -2128831035. These all denote one 32-bit value, but a reader has to check that by hand. I want named FNV1Hash.Init and FNV1Hash.Prime constants so every override reads the same way.

The constants must be int-typed, and their values must match the old literals exactly, so hashes do not change. The multiplications stay inside unchecked blocks, or unchecked expressions, so overflow behaves as before. A few overrides, such as the TextureId and payload ones, have no unchecked context. I need to check the project's overflow-checking setting before assuming those compile and run unchanged. A test should pin the constants' values and confirm that a known instance hashes identically before and after. The unguarded GetHashCode calls on the CString fields stay as they are.